When a customer is taken over, the check for a blocked (obstructed) customer sometimes looks at the wrong address. After a delivery address is searched or displayed, a blocked customer can get through, or a valid one can be refused. The blocked check must always apply to the customer actually entered.

Right now the takeover checks `DataHandler.CBoolean(mclsAdress.IsObstructed)` on whatever `mclsAdress` holds at that point. That object is shared. The delivery search and `AdressReadAndDisplay`/`ShowAdress` reuse the same address record, so by the time the check runs it probably holds the delivery address instead of the customer. The obstruction flag is then taken from the wrong record.

Keeping a second address instance would mean changing every caller that fills `mclsAdress`. It is simpler to re-read the customer from `ptxtIdAdress.Text` just before the check, and call `Read` with `enuExHandling.ReturnFalse` so that a failed read does not throw. The check only fires when the read succeeds and the record is obstructed. A blocked customer still throws through `ThrowException` with `ValueIsObstructed`, and the catch shows the message and returns false as before.

One edge case: if the read fails, for example because the id field is empty, the obstruction check is skipped, so I need to confirm that callers already reject that case. Code after this check may expect `mclsAdress` to still hold the delivery address, so that needs a look.

A test should block the customer while leaving the delivery address unblocked, then take over and expect a refusal. A second test should do the reverse and expect the takeover to go through.